The scene builder has no entries for the English home screen or the Math_1 scene, so neither can be generated and checked the way StickerUnit, FillBar and the others can. Both should be registered and buildable by name. The home scene's lucky wheel popup should reuse the existing fortune wheel setup instead of a second, divergent copy.

Today the builders dictionary maps names like "StickerUnit", "MHBLSafeArea" and "FillBar" to static builder methods. FortuneWheel creates its own canvas and builds the FortuneWheelManager under it inline: circle, free-turn button, weighted slices, lights, set via Set. That whole setup is tied to a fresh canvas and returns nothing. The new Home builder, which probably lives in its own partial-class file, needs that same wheel as the popup the gift instantiates, under a parent it chooses.

I'll pull the body into Wheel(Transform parent), which returns the manager, and leave FortuneWheel as a one-liner that passes Canvas().transform. This keeps a single wheel definition rather than copying the weights and lights into the home code. Then I register "Home" and "Math_1" in builders, which also puts them in Names. Math1 has to exist elsewhere. A test should build each name in Names, including the new ones, and check that FortuneWheel still makes one wheel with its circle, button and four lights.